Three things in the user admin tool's user, group and grant handling need fixing.

When an import stops because the user or group limit is reached, the error message reports one fewer unadded entry than there really are. With 10 imported users and the limit reached on the 4th, it should say 7, not 6.

A grant the controller does not support shows as checked on a group. Unticking and re-ticking it should remove and restore that grant by its name.

If the grant texts are missing or broken, the grants tab should still list every grant under its name.

The import loops for users and groups stop when `table1.Count` equals `m_maxUserCount` or `m_maxGroupCount`. They then report `table2.Count - i` entries as not added. The comment says `i` counts the entry being handled, so it starts at one. That entry is refused along with everything after it. The right count is "from it on", which is `table2.Count - i + 1`. With 10 users and the cap hit on the 4th, that gives 7, matching the 4th through the 10th. The group branch uses the same expression and has the same off-by-one, so I'm fixing both and correcting the comment's example.

For grants the controller does not support, the tab builds a `PropListItem` with `currentGrantName` as the display text, `UASStrings.GrantNotSupported` beside it, and an empty definition. Nothing in that item's definition then ties it back to the grant. Toggling the check probably resolves the grant from the item's definition, so the grant can't be removed or added again. I'll pass `currentGrantName` as the definition. The list control's `isCheckedItem` also needs to match on the definition held in the item's `Tag`, not on the row text. The row text is a display title and can differ from the grant name. That lookup is changing in the list control as well.

`GenerateGrantListItem` currently returns null at once when `m_uasGrantsText` is null, so a missing or unreadable texts file leaves the grants unlisted. I'd rather not add a separate fallback path in each caller. I'll drop the early return and read the title and description with null-conditional calls. A null text then falls into the existing `string.IsNullOrEmpty` handling: custom texts first, then the grant name. The doc comment needs to change, since the method no longer returns null for that reason.

I still need to check that callers don't depend on a null result to skip grants. The `?.` calls only return null, and the empty-string checks already cover that. The texts loader has to return null on a malformed file rather than throw. Its catch is moving to `InvalidOperationException`, and a null resource text is now treated as empty, so a truncated file ends up as "no texts".

Tests should cover several cases. One imports more users than the limit and checks the count in the message; the same goes for groups. Another gives a group an unsupported grant, such as "UAS_OLD", and checks it shows as checked. Unticking it should remove it from the group's grants, and ticking it again should restore it by name. `isCheckedItem` should find a supported grant by its definition. A last test writes a broken grant texts file and checks that the tool still opens and lists grants under their names.